The search indexing still targets the old Lucene.Net API: writers are closed and optimized, existence checks go through `IndexReader`, and old entries are deleted by opening a reader on the index. The project is moving to Lucene.Net 4.8, where none of this works, and indexing has to keep running on the new library. Updates that are still queued when a run finishes should be indexed, taken off the queue, and have their continuation run, just as during a run. Removing a picture's old entries mid-run must not conflict with the writer that is already open.

The indexer opens a writer through `GetIndexWriter`, which checks `IndexReader.IndexExists`, obtains a directory with `FSDirectory.GetDirectory` (creating the folder when it is missing), and constructs an `IndexWriter` with a create flag. When a run ends, the writer is optimized and closed. In `NextQueuedItem`, each dequeued picture's old entries are removed by calling `LuceneIndex.RemoveFromIndex`. `IndexExists` is also answered through `IndexReader`. None of these calls exist in Lucene.Net 4.8, so the engineer moves them to their equivalents: `Dispose` replaces `Close`, `ForceMerge(1)` replaces `Optimize`, and `DirectoryReader.IndexExists` over `FSDirectory.Open` replaces the old existence check.

The deeper issue is deletion. In 4.8, a reader can no longer delete documents, so `RemoveFromIndex` has to open a writer of its own. During a run the indexer already holds the writer, and the write lock refuses a second one. Calling `RemoveFromIndex` from `NextQueuedItem` would therefore fail. I am deleting through the open `indexWriter` instead, using the same `IndexedEntity.GetSearchByParentDocumentTerm` term, and this happens while `toUpdateLock` is still held, which keeps the rule that an item is dequeued and removed only once. For writer creation I am using a shared `LuceneIndex.OpenWriter` with `CREATE_OR_APPEND`. This preserves the old behaviour of creating a new index only when none exists and appending otherwise, and it puts the folder handling and analyzer choice in one place instead of duplicating them here.

While in this area, I am fixing the drain loop at the end of a run. It currently enumerates `toUpdate` with `foreach`, calls `Update` for each item, and then leaves the items in the queue without ever running their continuations, so any caller waiting on them is never resumed. I am replacing it with a loop that dequeues each item under the lock, calls `Update`, and then calls `w.Continue()`, which matches how `ProcessDocuments` handles items. `isRunning` must still be cleared before this loop runs, because `Update` depends on that. The writer must also be disposed before the loop, so that `Update`, which probably goes through `RemoveFromIndex` and its own writer, can acquire the lock.

`LuceneIndex` and the query code also have to move to 4.8, including the term enumeration and the classic query parser. A test should check that a run's deletions go through without a lock failure, that items queued after a run stops are indexed and removed from the queue, and that their continuations fire.